The private backing fields in MemStationResult have meaningless names such as ied, iee and ieo. Nothing in a field's name says which property it belongs to. That matters here because the values carry different units: radians, a unitless factor, metres, decimal minutes and ppm. Reading or reviewing the class means going back to the property for every field. The fields should have names that say what they hold, matching their properties, so the code can be followed and kept up. No public behaviour, property name or stored value should change.

MemStationResult is a plain in-memory holder. Each overridden property of StationResult is backed by one private double, and each getter and setter just returns or assigns that field. There are twelve such fields, ied through ieo. They run from Orientation and Scale through MeanPointError, the east, north and elevation deviations, their _Wolf counterparts, and the deviations of orientation and scale. The names give no hint of which value a field holds. Any reader has to go through the properties to map them. I can't say why the names are opaque. What I do know is that they make the class harder to read than it should be.

The real risk is mixing up fields that share a type but not a unit. Orientation is in radians, Scale is a unitless factor and MeanPointError is in metres. The deviation of orientation is in decimal minutes, and the deviation of scale is in ppm. All of them are doubles, so a swapped field would still compile. The comments in the getters explain the units, but the field names give no help. I plan to give each field an underscore-prefixed camelCase name taken from its property. Orientation becomes _orientation, StandardDeviationEast_Wolf becomes _standardDeviationEastWolf, and so on. Sibling classes such as MemTarget, MemWeather, MemTrolley and MemTrolleyOrientation get the same treatment, so the style stays the same across the Mem* types.

One option the code itself suggests is to drop the fields and use auto-properties. The accessors are trivial, so that would be shorter. But these properties are overrides, and the setter comments about units and missing checks sit inside the accessor bodies. I would rather keep the explicit field-and-accessor form and only rename. That keeps the change purely mechanical and easy to check, and it leaves a place for validation if it's ever wanted. I also keep the "member variable" summaries as they are. A better summary per field would help, but it's a separate change.

The part that needs care is the pairing. Each field must keep serving exactly the property it served before. The order to watch is where the _Wolf fields sit. Ied through ieh map to Orientation, Scale, MeanPointError, StandardDeviationEast and StandardDeviationNorth. Iei through iel map to MeanPointError_Wolf and the East, North and Elevation _Wolf deviations. Only after those come iem for StandardDeviationElevation, ien for StandardDeviationOrientation and ieo for StandardDeviationScale. So StandardDeviationElevation comes after the _Wolf fields, not next to its east and north siblings. I'll take each new name from the property that the accessor serves, not from the field's place in the list.

The fields are private, so outside code can't use the old names through normal access. Reflection or serialisation keyed on field names would break, though, and I should search the project for ied through ieo as strings to rule that out. Nothing else in the class should need editing. Default values, the absence of checks and the lack of any link between the plain and _Wolf sets all stay as they are.

A test for this should pin down that each property round-trips its own value on its own. I'd set every property to a distinct number, then read them all back and check that each returns its own value. That would catch a swapped pair, such as StandardDeviationElevation and StandardDeviationElevation_Wolf ending up on the same or crossed fields. The existing tests should pass unchanged.